Several names in the presenters and the settings helper are misspelled or misleading, and they make the code harder to read and search. The helper exposes GetAppsetting and SaveSaveAppSetting. The tracker view calls its detail results DetailsearchView. Local names such as processTime, userFilter, bs and ddd, and parameter names such as v and date, don't say what they hold. I'd like these names corrected and made consistent everywhere they are used, including in the view interface and the unit tests, so that all callers compile against the new names. Behaviour must not change.

The settings helper's public methods are named inconsistently. SaveSaveAppSetting repeats a word, and GetAppsetting doesn't match the casing of AppSetting, the class it lives on. GetAppsetting is used in more than one place, and SaveSaveAppSetting outside the helper as well. The tracker presenter reads FileRootPath through GetAppsetting when it is created. The option presenter calls GetAppsetting in RefreshRootPath and SaveSaveAppSetting in ChangeRootPath. A unit test also builds an expected folder path through GetAppsetting. I rename them to GetAppSetting and SaveAppSetting and update every caller in the same step. Otherwise the build breaks, so each call site has to change with the definition. I'm only renaming: GetAppSetting still reads the running program's loaded configuration rather than the file at FilePath, as its comment says.

The view property DetailsearchView has the same casing problem. It is declared on the tracker view interface. The presenter assigns the detail search rows to it, and the detail-search tests read it back. I rename it to DetailSearchView on the interface, in the presenter and in those tests. Whatever class implements the view interface also has to rename its property to match, so I'll check the implementers before building. The query behind it stays as it is: rows are ordered by TaskId descending, then LogId descending, and a missing task or status gives an empty string.

The rest are local names that say the wrong thing. In the summary search view and the summary report, processTime actually holds the end date, and it is assigned straight to EndDate, so endDate is the honest name. The 100-years-back fallback for tasks with no logs stays exactly as it is. So does the split where the view gets a short date string and the report gets a DateTime. In InitializeTaskView, userFilter holds _tv.FilterStatus, so statusFilter fits. The lambda parameter ddd in the log ordering becomes l, which matches the other log lambdas nearby. GetDatelimit takes the value of _tv.FilterTime, so its parameter becomes filterTime instead of date. GetDatelimit is public, but renaming a parameter doesn't affect positional callers. Any caller that uses a named argument would need to change, so that is worth a quick search.

The option presenter gets the same treatment. The constructor parameter v becomes view. The handler RefreshTasksfield becomes RefreshTaskFields, which matches the RefreshTaskFieldsEvent it is subscribed to. The two locals both called bs become statusList and fieldList. RefreshTaskFields is public, so anything else that calls it by name needs updating, and I'll search for it. I could rename more, such as datelimit or taskdes, but I'm keeping to names that are wrong or misleading so the change stays easy to review.

One thing I'm deliberately not fixing here. The option presenter's appSetting field is still never assigned by that class, and the existing comment already warns that it must be set before the view raises the event. Fixing that changes behaviour and belongs in separate work. This change should be renaming only.

For testing, the existing tests are the right check once they use the new names. The detail search test still has to see the TaskId and Description order and the emptying when the update-time end is set to yesterday. The missing-relation test still has to see LogIds 12, 11, 13, 10 and empty strings for the orphaned row's description and status. The folder test still has to open the folder built from GetAppSetting("FileRootPath") and the task description. A clean compile of the main project and the test project matters most, because it shows no reference to the old names remains.